When a list-only row with unsaved edits is left, it is cut back to its list data. A later change to it from a dialog then refills it from its own bytes, and the unsaved edit is lost on save. Affected paths are Find and Replace, string import/export and multi-row edits. Each such change should keep the row's pending edits.

Today the view model's change path and the strings dialog complete a list-only row with `_dataReader.ParseListOnlyRow(table, row)`. That reads the other fields from the row's own bytes. Once a row has been edited, marked dirty and cached, and is then cut back to its list data, those bytes are stale. Refilling from them and writing the result back to the cache drops the pending edit, such as a changed Price. The details pane already gets this right by looking in the cache first. So I'll put one method on VersionCacheManager, `CompleteListOnlyRow`. It parses the row as before, then lays the cached record over it. A cached field is skipped if the row itself holds it, so the value just set, like a new Name, still wins. It returns null for a row that is not list-only, so callers keep their `?? r` and `is { } fullRow` forms.

I want it in the cache manager, not repeated at each caller, because that class owns `LoadSingleRecordFromCache`. Every caller moves to it: the export loops, the import path, MarkRecordChanged, and the multi-row property edit, which also needs completing so its rows hold the field. The dialog reaches the cache through the main window's view model, which can be null, so it falls back to the plain row. A test should edit, mark dirty, cache and leave a row, then change Name through this path and save. The saved record should hold both the new Name and the earlier Price.